Two event handlers in the adjustment form have misleading names. The form's load handler is called as if it belonged to an edit form. The fade-out trackbar's value-changed handler carries a stray "_1" suffix that looks like a designer duplicate. Both make the code harder to navigate and easy to confuse with other forms' handlers. The handlers should be named after the form and control they serve, with no change in behavior.

The form's Load event is wired in the designer section to EditForm_Load. That handler sets the window title from ProjectInfoManger.ReleaseInfo and resets VideoPlay. Its FormClosed event is already wired to AdjustmentForm_FormClosed, so the load handler's name is the odd one out. The fade-in and fade-out trackbars sit side by side. The fade-out handler is VolumeFadeOut_Track_ValueChanged_1, and the suffix is unclear. Neither name reflects what the method belongs to, and someone searching for "EditForm" may land here by mistake.

This is a pure rename, so the only risk is missing a reference. The designer section in this file wires both handlers, `this.Load += ...` and `VolumeFadeOut_Track.ValueChanged += ...`, and I update both subscriptions together with the method declarations. I still need to search the project for any other subscriber or direct call to either old name. A partial-class designer file could hold its own copy of the wiring. These handlers are private, so outside callers are unlikely, but a duplicate subscription would cause a compile error or a double hookup. I also need to confirm no method named VolumeFadeOut_Track_ValueChanged already exists, or the rename would clash.

The method bodies stay the same. The fade-out handler keeps its guard that returns early when ImgPreList.SelectedIndex is out of range of _itemOptions. For verification, a build plus a manual check is enough. Opening the form should still set the title, and moving the fade-out slider with an item selected should still update the fade-out value.